When a lead update fails, for example because the lead id does not exist, the lead service still replies "Lead alterado com sucesso!". Callers are then told a failed update worked. Failures should return the error message instead, and a test should cover this.

In the service, UpdateFaseLead(lead) takes the repository's Retorno, so Sucesso comes from the repository. It then writes "Lead alterado com sucesso!" into Mensagem no matter what Sucesso is. The overload that takes IdLead and IdTipoFaseLead has the same flaw with "Fase alterada com sucesso!". The fix is to set the success text only when retorno.Sucesso is true. That leaves the repository's own failure message in place, and the catch block keeps handling exceptions. I prefer this to overwriting the message with a fixed error, because the repository already says what went wrong.

In this web-service test I keep the existing success assertion and add a call to UpdateFaseLead with Id = 0 and the closed phase. It should return "Ocorreu um erro ao atualizar o lead". That text probably comes from the repository, so I need to check it there. The app-side test gets a matching check for the per-id overload, using its own phase error text.